The class that holds the dated database update steps in CalreNix imports the GlobalesAplicacion namespace only to use the attribute that dates each step. That ties CalreNix to GlobalesAplicacion for a single small marker and gets in the way of building or reusing CalreNix on its own. I want these update steps to be dated by an attribute that CalreNix owns, so the dependency can go. Every step must keep its exact date, and the steps must still run in the same order as before.

Every update method in this class, from Actualizacion_2014_08_25_1 to Actualizacion_2014_09_26_1, is marked with GlobalesAplicacion.DateTime, and the file has a using for GlobalesAplicacion. As far as I can tell from this file, the attribute is its only use of that namespace. The doc comment says the date, written day/month/year, sets the run order, and that each step assumes the schema left by the steps dated before it. So the attribute is the sequencing key for the whole migration chain, not decoration.

The need is about dependencies, not behaviour. CalreNix should not have to reference GlobalesAplicacion just to mark methods with a date. I plan to define the attribute inside CalreNix. Then this file can drop the using and refer to the attribute without any namespace qualifier, because it already sits in the CalreNix namespace.

In the attribute I write the full class name, DateTimeAttribute, instead of the shorter DateTime. The file keeps using System, so a bare DateTime could probably be confused with System.DateTime, or at least read that way. The explicit Attribute suffix leaves no doubt about which type is meant, and it costs nothing. I also considered keeping GlobalesAplicacion and adding a using alias, but that would keep the very reference I am trying to remove.

The main risk is the code that finds and orders these methods. That runner probably uses reflection to look for the attribute type and parse its date string. If it still asks for GlobalesAplicacion.DateTime, every step would silently go unmatched and nothing would run, or it might run in the wrong order. So I need to move the runner to the new attribute at the same time, in whatever file it lives, and check that it does not read the old type anywhere else. The new attribute must expose its date the same way the old one did. The parsing must stay day/month/year and must not depend on the current culture, because strings like 03/09/2014 and 12/09/2014 mean very different things if read month-first. I also need to check whether other projects use GlobalesAplicacion.DateTime for their own steps. Those may still need the old type, so removing it is a separate decision from this change.

The date strings themselves do not change, including the one with a trailing space after its attribute line. Existing databases track which steps have been applied, probably by date or by method name. Neither changes here, so already-upgraded installations should not try to re-run anything. I'll confirm how the applied-step record is keyed before merging.

A test should load this class and find, through the runner's own discovery code, every public Actualizacion_ method carrying the new attribute. It should check that each date parses as day/month/year under a culture that defaults to month-first, and that the resulting order matches the numbering in the method names. It should also check that no two steps share a date, and that the number of steps found equals the number of methods. That last check catches the case where discovery quietly finds nothing after the type moves.